On the Short List II screen, the Excel button on the save/print panel does nothing. Users need to export the order short list, with a dated title and the estimated amount, to an .xlsx file, just as they can print it.

Right now BtnExcel_Click has an empty body, so clicking Excel on the save/print panel silently does nothing. The other buttons there already act. The likely approach is the one the export helpers suggest: clsGridExt.getReportCsv builds a report from gridMain, and clsSaveFiles.saveExcel writes it to disk. I'll ask for a path with a SaveFileDialog filtered to .xlsx. The title is ucHeader.LblTitle.Text plus " As On " and today's date as dd/MM/yyyy, and the footer is "Estimated Amount :----> " followed by lblTotal.Text. This probably matches how other reports export, and I don't want to write a separate writer. If the user cancels the dialog, nothing happens.

After a save, I'll hide pnlSavePrint and call clearTxt, the way the print path probably does; that still needs a quick look. A test should run a short list for a manufacturer and then click Excel. It should check three things: the dated title row, an item row with its order quantity and amount, and the estimated amount line matching lblTotal.